When an ECU variant's link-target view collects services and jobs from its base variant and from sibling ECU variants, a sibling's entry currently wins when both share an ID. The base variant's entry should win instead, so that references resolve to the inherited object rather than a sibling's.

Right now, for each parent reference that is a VBaseVariantRef with a base variant, the constructor calls InheritFromOtherEcuVariants first and InheritFromBaseVariant second. Going by the comment, whatever is added first wins on an ID clash. So a sibling's own service or job shadows the one from the base variant. That is the wrong precedence: the base variant is the real parent, and siblings are only extra visible targets. The fix is to swap the two calls so InheritFromBaseVariant runs first, and to rewrite the comment so it states the new precedence. I am keeping the rule that siblings contribute only their own declared services and jobs, because that avoids recursing back into this ECU variant.

The same ordering is probably repeated in the other link-target views for responses, dimensions, classes, groups and properties. Those need the same swap, including the summary text that says "before the base variant's own view", so that every view agrees. A test should set up a sibling ECU variant and the base variant that both declare the same ID, and check that the view resolves that ID to the base variant's object. It should also check that IDs that exist only in a sibling are still reachable.